In the code that parses the coefficients parameter, the local array holding the split values is named `matrixArr`, even though it fills `Coefficients`. That misleads anyone reading the parser. Rename it so it says what it holds, with no change in behaviour.

The branch reads the next token from `params_str_array`, trims a trailing comma, strips the brackets and splits on commas. It then sizes `Coefficients` to the number of pieces and fills each slot that `double.TryParse` accepts, using `NumberStyles.Any` and the invariant culture. The local is called `matrixArr`, which probably comes from a nearby matrix-parsing branch and suggests the wrong data here. I rename it `coefficientsArr` everywhere it appears in this block: the `Split` result, the array size, the loop bound and the indexer. Parsing, culture, array length and the handling of failed parses all stay as they are.

This belongs with similar cleanups elsewhere, such as `shunchDelay` becoming `pointDelay` and the pattern variable `crc` becoming `notification`. It is a rename only. Existing parsing tests should still pass, with nothing new to test.